The model classes under TorsaNia.Web.Models, starting with the Radiology encounter models, carry many using directives for namespaces they never reference. This clutter hides each file's real dependencies and couples the web layer to BLL areas it does not use. Trim each file to the namespaces it actually needs.

This Radiology model file imports a long run of namespaces that appear to go unused: TorsaNia.Common.BLL.Modules, its Tables and Others sub-namespaces, Documents and Imaging, plus SelveMex.Common.BLL.Logging, Clinical and UploadData. The same block looks copy-pasted across the sibling Radiology, Procedure and Immunization models. Elsewhere, single stray imports such as Whiteboard, CodeAction, Backup, Paging and Utils sit in other model and controller files. I plan to keep the imports the file plausibly still uses, such as Lookup, Encounter, Inventory, the common BLL roots and System.Collections.Generic. I will drop the rest rather than reorganise or sort the block, so the cleanup stays easy to review.

The risk is that removing a using can still compile but change behaviour. That happens if an extension method or a same-named type in a dropped namespace was being resolved implicitly. I'll check each dropped namespace for extension methods used here before removing it. No unit test applies, so the check is a clean build with no new ambiguity errors and the existing tests still passing.